The player piano mod no longer builds against the current WoodKit kit, where Core and Placement are static classes inside the WoodKit namespace rather than namespaces of their own. Its imports, and anything else that stops it compiling, need fixing so the mod builds and runs again.

This file imports WoodKit.Core and WoodKit.Placement as if they were namespaces. In the kit they are now internal static classes in the WoodKit namespace. Core holds ViewKey and the nested Log, and Placement holds Placed, All, Place and Of. A plain using directive cannot name a type, so the file stops compiling. Turning both into using static directives brings their members and nested types into scope, so the file's existing unqualified uses keep working without my qualifying every call. Another file in the mod imports WoodKit.Core the same way and needs the same fix. Other files may too, and I still need to check for them.

While I'm in the same file, I'll spell out the element type of the single-pitch array built for an owned top note as new int[]. The inferred new[] depends on whatever type p.Pitch's indexer returns, and that probably does not always match int[] Pitches. An explicit type keeps this independent of that. A test should check that the mod compiles and that a melody's top note still goes out as a one-pitch note with its velocity.